When a scheduled time that the auction editor saves as a one-off (frequency 0) comes due, the scheduler does not reliably remove it. It may run again or leave a stale entry behind, and it may disturb the auction's next scheduled run. A due one-off time should be deleted once it fires, and the auction's next schedule should still point to its remaining recurring times.

In the existing fixed-price test, a missed daily schedule is moved forward. The test checks that the next time is written to the row, to `auction.NextSchedule` and to the stored `Auctions.NextSchedule` column. What it does not cover is a time stored with `Frequency` 0, which is how the editor records a run-once entry. `update_scheduled_time` should remove such a row when it is due, not roll it forward. This probably needs a look in the update code as well, because a frequency of 0 could fall through into the advance-by-interval path. It should also be checked that recomputing the auction's next schedule ignores the deleted row and still lands on the daily time already advanced.

The test should add a one-off row with the already-missed time, save it, and call `update_scheduled_time` on it. That call may marshal back to the UI thread, so I run it on a task and pump `Application.DoEvents` with a 30-second cap so it cannot hang. Then I assert that the task finished, that the row's state is Detached (it was deleted and the delete was accepted), and that `auction.NextSchedule` still equals the earlier `next`. I'll also rename the test so it describes this extra case.